In the incident update code, the local variable that holds the note delete command for deleted notes is named `incidentDieCmd`. The name is confusing and reads like a typo. It should have a clear name that says it is a delete command, so that the code is easier to read and maintain.

When notes are deleted during an incident update, the code builds a `global::ServiceDesk.Common.Models.IncidentDeleteCmnd`. It sets Incidents to null, sets Notes from `deletedIds.ToArray()`, and sets sessionId from `host.SessionID`. It then serializes the command through an XmlWriter with `OmitXmlDeclaration` set to true and stores the text in `sDeletedNotePacket`. The local that holds the command is called `incidentDieCmd`, and that is unclear. The type it holds is a delete command, so I am renaming it to `incidentDeleteCmd`. This keeps it in line with the type name and the comment above it.

This is a pure rename within one local scope. The declaration and the single use in `xmlSerializer.Serialize` are the two places to update. Behavior does not change: the same object is built and serialized the same way. No other files are part of the change, so there is no other place to check for the same odd name. No new test is needed beyond confirming it compiles. An existing test of the deleted-note packet, if there is one, should still produce identical XML.